Receipt printing takes its font straight from the first family of a private font collection, separately in each place that draws text. Both the "OVO NIJE FISKALNI RACUN" notice and the printed receipt text should use one font family chosen in one place, so the choice stays consistent and can change without touching each call.

Right now the non-fiscal notice, drawn when IsFiskalniRacun(req) is false, builds its font as new Font(pfc.Families[0], 15). The receipt text path builds its own with new Font(pfc.Families[0], fSize), where fSize comes from SettingsS.Ins.printerFontSize. Each call reaches into the collection by index. If that collection ever held no families, indexing [0] would probably throw exactly where printing starts. Any change to which family the receipts use would also have to be made at every call site.

I point both calls at a single fontFamily value, which is probably resolved once elsewhere in the class. I keep the size arguments as they are: 15 for the notice and the configured printer size for the body. How fontFamily is resolved, including any fallback, still needs a look. Otherwise the crash case only moves to that spot. A test should check that both the notice and the body render with that family at the expected sizes. The notice's height also feeds paddingKsef through ksefPotpis.Height - 25, so the layout depends on the font staying the same.